The end-result screen controller (EndResultViewController) uses local variable names that don't match the rest of the codebase. Some are snake_case, like battery_cost, next_battery_cost and next_sprite. Others are cryptic abbreviations, like ab for an asset bundle. This makes the file harder to read and review, and it stands out against the camelCase, descriptive naming used elsewhere in the view controllers. Rename these locals to clear camelCase names that say what they hold, such as a label or a button. Behaviour must not change: same UI lookups, same text values, same depth tweak, same return values.

In the setup code, the controller looks up the label "lbl_battery_cost" into a local called battery_cost and writes the selected dance's BatteryCost into it. It then does the same with "lbl_next_battery_cost" into next_battery_cost, using nextDance. Further down, the cache-check path finds an AssetBundleDTO by name and stores it as ab. GetNextDance has two places, the ID 1000 case and the null nextDance case, where it fetches "btn_next_song" as next_sprite and sets its depth to -1. The only problem is naming. The snake_case and the two-letter abbreviation don't follow C# conventions or the rest of the project. The neighbouring view controllers are getting the same treatment, for example messageL becoming messageLabel and assetBundles becoming assetBundle.

I'll name each local after the role it plays, not its type or a fragment of the UI name. That gives batteryCostLabel, nextBatteryCostLabel, assetBundle and nextSongButton. I use nextSongButton rather than nextSprite because the object is the next-song button, even though it's typed as a UISprite. Both occurrences in GetNextDance get the same name. They sit in separate scopes, so there's no clash, and using one name keeps them obviously parallel. I'm not extracting a helper for that duplicated depth tweak. That would be a structural change, and this pass should stay a pure rename.

Edge cases are mostly about scope. The name assetBundle must not shadow a field or collide with anything in the enclosing method. It sits in an else block, and the lambda parameter there is a, so that looks fine, but I'll check that the class has no assetBundle field. AssetBundles.Instance is a type-qualified access and is unaffected. The string keys passed to FindChildWithName must stay exactly as they are, because they're scene object names, not identifiers.

There's no behavioural change to test. What matters is that the project still compiles and that the end-result screen still shows both battery costs. The next-song button should still drop to depth -1 when the current dance ID is 1000 or no next dance is found.